The device-model source files in ZenbeFen.Components.BrinoLin.DeviceModel have gathered long lists of using directives, and many of them probably no longer match what the code actually references. This clutter hides the real dependencies, adds compiler noise and makes the import blocks hard to review. In some of these files the BrinoLin imports may also resolve ambiguously. Each file should import only the namespaces it really uses, should resolve those imports without ambiguity, and should build cleanly with no change in behaviour.

This file keeps its using directives at file level, above the namespace ZenbeFen.Components.BrinoLin.DeviceModel declaration. Because of that, a name like BrinoLin.Extension.DataTypes binds from the global namespace and not from the nested ZenbeFen.Components.BrinoLin namespace. So here I only need to prune. Several sibling files place their usings inside the namespace block, where BrinoLin probably binds to ZenbeFen.Components.BrinoLin first. Those files need the global:: prefix, but this one does not.

I am keeping DataTypes, EDDDataTypes, DataObjects.Framework, the CDI and HART protocol-specific namespaces, both Attributes namespaces, Constraints, RulesAndDependencies, EDDDataObjects.DataObjects and its Constraints. I am dropping the rest: DLLConfigurations, BasicDataTypes, Framework.Collections, MethodInterface.Methods, PROFIBUS, UIInteractions, AddressSpaces, BuiltIn, the Methods namespaces, VariableGroups, EDDDataObjects.Framework, GeneratedCode and the Interfaces.MethodInterface.Methods import.

The riskiest removal is the Protocol alias that points at BuiltIn.Protocol. I still need to check that nothing in this file refers to Protocol by that short name. If something does, it could fail to compile, or it could silently bind to a different Protocol type from a namespace I keep. For the same reason I need to look for attribute classes used by short name, such as anything from Methods.Attributes, and for extension methods. Both can fail to compile when their namespace import goes away, and the missing extension methods can even be replaced by an overload from another import.

Other files in the same namespace get the same treatment: pruning, plus the global:: prefix where the usings sit inside the namespace. There is no runtime behaviour to test. The check is that the project compiles without new errors or warnings. Any existing tests over these containers should still pass unchanged, which would confirm that no overload or attribute resolution has shifted.